This code no longer builds. It calls helpers that do not resolve: a file-exists check used when looking for the PHLP catalogues, and the key builder for dynamic rows. It should compile again and behave as before. A taxpayer's own catalogue copy should still be used ahead of the shared one, and the same indicator code under different tables should still give distinct keys.

Today both catalogue loaders build a path under DATAFILES\<mst> (Catalogue_PHLP_<dm>_01.xml and the TT63 variant) and call Tools.CheckFileExists. When that check returns false, they fall back to the same name in INTERFACE_INI. The dynamic-row loop builds a key with Functions.FomartKey(tablePath, sMCT) and adds it to lstMaChiTieu only if the key and Caption are non-empty and the key is not already there. The Functions class in the HTKK namespace now holds only getDictionary, so FomartKey has nothing to bind to. Tools probably is not referenced any more either. I am pointing these calls at the shared utilities: HTKKFormater.CheckFileExists, since the other WinSpreadProcess parts already use HTKKFormater, and GeneralFunctions.FormatKey. I could re-add FomartKey to the new Functions class or write a local Tools wrapper, but that would duplicate the key format. lstMaChiTieu keys must match whatever the lookup side builds, so one shared definition is safer.

I still need to confirm that FormatKey produces the same composite as before and handles empty inputs without throwing, because the IsNullOrEmpty guard relies on that. CheckFileExists must return false for a missing file rather than raise. Other callers of Tools or FomartKey elsewhere in the project probably need the same fix. Tests should cover three cases: a per-taxpayer catalogue is picked when it exists, a missing one falls back to INTERFACE_INI, and one MCT under two table paths yields two keys.